The test project depends on the ManagedUI assembly through an extern alias for the sake of one GC-handle round-trip test. That coupling is wanted gone, so the tests build and run without referencing ManagedUI, while the PlanesManager observable coverage stays as it is.

Right now the file starts with `extern alias ManagedUI` and, among its tests, holds GcHandleSlotGivesBackTheStoredObjectAndIsFreed. It takes a NativeCursorBlock, allocates a handle to a `ManagedUI.Interop.ack` through `Module1.AllocateAckHandle`, reads it back with `ReadAckFromHandle`, frees it with `FreeAdfHandle`, and checks that the first eight bytes of the slot are zero. That one test is why the alias exists. The other tests work only on the PlanesManager observable model and HostObject reference counts, and they need none of ManagedUI.

I want to drop both the alias and that test. I considered keeping the test by pointing it at some other handle helper, but that would mean writing or finding a replacement API, and I would rather not guess at one. The file probably still needs unsafe context for other reasons. I need to check that the project file no longer sets the ManagedUI alias, or it may warn about it. The observable tests I keep should still pass unchanged, and the check that HostObject.References reaches zero still matters.